GCFacebook no longer fits the rest of the game. It still calls the old connectivity, platform and store classes. It also calls helpers it never defines: the Facebook authentication step, the session-started handler, sending a single app request, posting open graph actions, and loading profile pictures one at a time. As a result the Facebook integration probably does not build, so login, invites and friend pictures are all unavailable. It needs to work against the current connection monitor, social platform and level progression. The flows that exist only as calls also need to work: logging in, sending queued requests in order, open graph posts, and picture loading with retries.

GCFacebook has several calls that lead nowhere. login() and the mobile login path both call AuthenticateWithFacebook and branch on result.Succeeded and result.ErrorCode, but no such method or result type is defined. The failure branch calls on_session_login_failed, which also has no body. The callback registration passes on_session_login_succeded, send_pending_requests calls send_app_request, post_open_graph starts post_open_graph_internal, and the picture queue expects a loader. Each of these is referenced and none is defined. The file also talks to NetworkConnectivity, Platform.Instance and Store.Level. The game now has ConnectionMonitor, SocialPlatform and a level progression, so those older names probably no longer resolve.

The renames are mechanical. init() subscribes to ConnectionMonitor.on_connection_changed_event. send_request asks ConnectionMonitor.should_send_network_request and logs its can_send_request_reason. login_failed_event and process_user report to SocialPlatform.Instance, whose login_failed clears the user only when the platform is the current one. The received-request filter compares against Progression.CurrentLevel. For the missing failure handler, I don't want to invent a second one. login_failed_event already tells the platform and raises s_logged_out_event, so both login branches call it directly.

For authentication, I initialise the SDK when FB.IsInitialized is false. I then report FB.IsLoggedIn straight away, with a fixed message as the error code when nobody is logged in. The session-started handler keeps the signature the callback handler expects, taking a string and an object. It loads the current user, friends, installed friends and requests. The login-succeeded event itself comes from process_user once the user arrives.

Requests go out in order. send_app_request hands message, recipients split on commas, data and title to FB.AppRequest. The completion handler returns if there is no queue. It clears the pending requests when the request id is empty, because that means the dialog did not send. Otherwise it dequeues the front request and calls send_pending_requests for the next one. I also register the same handler with GCFacebookCallbackHandler's app-request-success event, so plug-in messages advance the queue too. Whether one request can arrive by both routes still needs a look, since that would dequeue twice. The open graph coroutine waits LOAD_USER_AND_FRIENDS_WAIT_TIME once when a token is required and nobody is logged in. If there is still no user, it logs and drops the action. Otherwise it posts the stringified properties to /me/{action} and logs any error.

Pictures load from a fixed graph URL format keyed by user id. Under s_picture_lock I take the front entry and keep s_picture_load_coroutine_running accurate, clearing it once the queue is empty. An entry with no attempts left starts at NUM_PICTURE_RELOAD_ATTEMPTS. A failed load decrements the count and requeues the entry at the back while attempts remain. A success stores the WWW and assigns the texture to the current user or to the matching friend under s_friends_lock, then raises s_picture_loaded_events. The loader then continues with the rest of the queue. GCWebCalls.load_texture calls back synchronously, so the loader probably recurses once per entry. That seems acceptable for friend-list sizes but is worth keeping in mind.

Tests should cover these cases. A logged-out authentication must reach login_failed_event and reset SocialPlatform. A logged-in one must trigger all four loads. Two queued requests must go out in order, and an empty id must empty the queue. An open graph action that requires a token must be skipped without a user. A picture that always fails must be tried exactly NUM_PICTURE_RELOAD_ATTEMPTS times, and the running flag must end false. A received request above Progression.CurrentLevel must be filtered unless it is an invite.